The countdown clock misbehaves in two ways. At some fractional times the display is wrong: a value just under a whole second, such as 4.999, can show "04.00" instead of "05.00", because the fraction rounds up but the whole-second part does not. A clock built only from image digits, with no text field, throws when the time refreshes and when the warning sound starts or stops. Both clock styles should show the correctly rounded time, and the warning should start and stop cleanly.

FreshTime builds the string from two parts. The whole seconds come from truncating with (int)time. The fraction is time minus that integer, formatted with "f" plus secondDarkNumLength, with the leading character stripped. When the fraction rounds up to 1.00 the stripped text becomes ".00", but the whole-second part keeps the old second, so the display falls a full second behind. The fix is to round the time itself to secondDarkNumLength places first, using MidpointRounding.AwayFromZero, so that both parts come from the same value. I assign it after currentTime, so the stored time keeps full precision. I would rather not patch the fraction string, and the shared GetTimeTypeString formatter needs the same rounding when darkLeng is above zero, so the two stay consistent.

The crash comes from FreshTime writing TimetextAll.text, and from both branches of PlayWarningTime setting TimetextAll.color, without checking for null. That clock style is a valid setup, since the code already falls back to the Timetext digit images. I guard each of those accesses. Whether DOTween.Kill accepts a null target still needs a look. The test should clear TimetextAll, give the clock five image digits, and call FreshTime(4.5f). It should expect the sprites Number0, Number4, Dot, Number5 and Number0 in that order, then check that PlayWarningTime(false) stops the sound without throwing.